The firm-life service no longer holds together. Its partial pieces disagree about how it is built: one piece declares its own constructor with different inputs, and others call helpers, hooks and status values that no longer exist. Firm news such as folds, takeovers, founders and blocked bids is collected but never reaches the shared newswire. It also carries no kind to sort it by. The service should build again with one consistent set of dependencies, and post each company's firm news and a capped number of public headlines per region, without posting the same line twice.

Today the main part of `FirmLifeService` has an explicit constructor taking saves, options, time, logger and a tail of optional options: accounts, economy, operator books, totals, charters, cancels, lives and the company news log. Another partial piece declares a primary constructor with `firms`, `operators`, `relations` and `logger`. It reads those names directly in `SignAsync`. The fold code calls `lifeHooks.OnFirmFoldedAsync` and a `ReleaseBusinessAsync` helper. The roadshow and project cleanup in this piece filter on `RoadshowStatus.Moved`, `AgendaStatus.Followups`/`Moved` and `ProjectStatus.Logged`. Those values no longer match the status sets the rest of the domain uses, so the pieces can't agree on one class.

I'm settling on a single constructor in this piece and dropping the primary one. The jet-card service, the operator relation store and the newswire become optional trailing parameters, like the existing options, so current callers keep working and a null switches that part off. `SignAsync` then reads `_options`, `_charters` and `_relations` rather than its own copies, and it becomes internal because only the yearly run should sign takeovers. The fold path calls `_jetCards` where it called `lifeHooks`. Keeping one constructor, and not reconciling two, also removes the question of which `relations` wins.

For releasing business I'm calling `WithdrawClientsAsync` with the roadshow id as an explicit positional argument: null for a fold, `show.Id` for a called-off show. The tell callback comes next, then the reason, the time and the token. I'm dropping the named `cancelId:` and `log:` arguments on `SubcharterService.ReleaseForCancelAsync` in favour of positional ones. The status filters move to `RoadshowStatus.Booked` for live shows, `AgendaStatus.Posted`/`Contracted` for agenda entries tied to a show, and `ProjectStatus.Running` for projects. Project agenda entries drop only `Planned` and `Posted`. I need to check that these really are the live states in the enums. Otherwise a fold would leave shows or projects open. The nearby comments still say `ReleaseBusinessAsync` and "Followups", so they probably need refreshing too.

News needs a kind. I'm adding private constants for health, folded, talks, split, joined, founded, bought and blocked. Fold news from released bookings, roadshows and shuttle contract ends all goes out as `FoldedKind`. `PostNewsAsync` runs once per run and returns early when there is no newswire or `_options.News.Enabled` is off. Each company line goes out as company news. Public lines are grouped by the firm's region and capped at `PublicPerRegionPerDay`, with a negative cap clamped to zero. They post at the firm's `HqIcao`. Each post's key is the kind plus a hash of the text, so a line told twice posts once. I prefer this to deduplicating inside the bag, because the newswire already keys on it.

Several helpers go here too. `FoundOwnAsync` moves a founder into a new firm and lowers the old firm's headcount. It clears their agenda and records history. It picks a first call: the company with the highest non-dormant loyalty at or above `FirstCallLoyalty`, tie-broken by company id so the pick repeats. Every company that knows the founder hears of it, and the first call hears a different line. `BlockedAsync` returns quietly when the event has no bidder or the bidder isn't among the run's firms. `EndDealDatesAsync` drops only `Planned` entries whose key starts with the deal prefix. `PeopleAsync` lists a firm's unretired clients.

Tests should pin down several things. A region with more public lines than the cap posts only the cap, and a cap of zero posts none. The same headline twice yields one post. A disabled news option or a missing newswire posts nothing. A founder with two companies at equal loyalty picks the lower id, and one below the threshold gets no first call. A blocked event without a known bidder changes nothing. A fold releases `Booked` roadshows and completes `Running` projects.